The menu tests share one process, so game state left in statics by one test leaks into the next. Today only two of those statics are cleared by hand in the test constructor. Every test should start the way a new run of the program would, and the menu tests should hold up without hand-picked resets or assumptions about where a previous scene left the menu.

Right now the MenuTests constructor sets GUIController.isGamestarted to false and ProfileManager.menuLevel to 0 before calling TestScene.Start. That covers the two statics someone noticed and no others, and it lives in one test class. The scene setup is about to restore the game's statics to their new-process values on Start, and on Restart only when asked for a new process. With that in place, the manual resets are redundant and should go, so the constructor just calls TestScene.Start.

Two tests also count on menu state surviving TestScene.Restart. The difficulty test expects the difficulty buttons to show again just by waiting a frame. The options test expects to click the settings button directly after the reload. I don't want them to depend on where a reload leaves the menu, so each should navigate explicitly. The difficulty test should click GUI_ngui_playButton and wait before "show". The options test should click GUI_ngui_optionsButton, then GUI_ngui_settingsButton. The checks themselves stay the same. Normal is unlocked and hard is still locked after EnabledDifficultyLevel becomes 1. The settings screen shows the kept music, sound, shadows and GFX values.